Each test class in the game's test suite carries its own copies of the same small helpers: whether an object path is active, a label's text, the returning-player start, and the first-level and aiming routines. In the start-and-menu tests the returning-player start is written out three times, once as a helper and twice inline, because two tests need something the helper does not give. The copies drift apart in name and behaviour. I want these helpers defined once in the shared test host and used by every class, with the start-and-menu tests behaving exactly as before.

Right now StartAndMenuTests defines private Active, Label and StartReturningPlayer helpers. StartReturningPlayer calls GameTest.Start, waits 8, sets Model.TutorialStep to 4, restarts, waits 8 and then closes the daily gift. Two tests cannot use it. QuitNoGoesBackToTheTitleAndYesFlushesTheSaveAndQuits needs the save directory that GameTest.Start returns, and the helper returns void, so that sequence is copied inline. DailyGiftPopsUpOnceForAReturningPlayerAndMoreGamesClearsItsDot needs the gift panel left open, and the helper closes it, so it copies the sequence as well. PlayTests and MissionTests keep their own Text, Active, PlayFirstLevel, AimAt, Head and a shooting routine. The label helper is called Label in one class and Text in the others.

The duplication comes from one cause. GameTest offers only the low-level commands, so every class writes its own conveniences. The fix is to move the conveniences into GameTest as public statics and import them with `using static GameTest`. Call sites can then read Active(...) and Text(...) without a prefix, the same way they read now. I'll use the name Text everywhere, since two of the three classes already use it.

The returning-player start needs one design choice. The copies differ only in two things: whether the directory comes back, and whether the daily gift gets closed. The shared StartReturningPlayer will return the directory from Start and stop at the title without closing the gift. Every caller that wants the gift gone adds its own CloseDailyGift call, and CloseDailyGift is already a GameTest static. That covers all three cases with one function. The quit test takes the returned dir, and the daily-gift test simply calls it. I could add a boolean parameter for closing the gift, but a flag at every call site reads worse than one explicit extra call. Returning the directory costs nothing for callers that ignore it.

The shared version sets TutorialStep through BFController.Instance.model, which is the same object the local Model property returns. So the state after the start is the same as before. Model stays as a property in StartAndMenuTests because the tests still set Energy and TutorialStep through it. Constants such as Title, TopBar, StartButton and LevelStart stay local. They are not among the helpers being shared, and I need to check that no shared member with the same name becomes ambiguous through the static import.

Other changes follow from this. GameTest gains Active, Text, StartReturningPlayer, PlayFirstLevel, PlayFromLevelSelect, AimAt, ShootAt and Head, and PlayTests and MissionTests drop their copies. AimAt can read the camera from GlobalReference directly instead of a class-local Camera helper. ShootAt becomes three calls to AimAt followed by a fire press, a short wait and a release. PlayTests keeps its own Camera helper if other tests in that class still use it. While I am in GameTest.Start, clearing the phone activity's lastToast at each start stops a toast from one test leaking into the next. That belongs with making the shared start reliable.

No new behaviour is being tested here. What has to stay fixed is that every start-and-menu assertion keeps its meaning. Tests that used to get a closed gift still get one, and the daily-gift test still sees the panel open right after the restart. The quit test still gets the real save directory for its flush check. The play and mission tests should pass unchanged through the shared aiming and first-level helpers.